A few main-page handlers misbehave. If a device scan fails after the user clicks Refresh, the exception escapes the click handler and can end the app. It should instead be logged the same way the watcher's own periodic scans are. The Edit button runs the editor's apply command even when that command says it cannot run right now; it should do nothing in that case. Click wiring for the header buttons and the mapping pane is spread across several places, and the mapping list briefly gets a plain row template before the bound one replaces it. Each group should be wired once, in one place.

Today RefreshDevices_Click is an async void that awaits ViewModel.Watcher.ScanAsync() with no guard. Any exception from the scan is rethrown on the UI context, and no caller can catch it. EditButton_Click calls ApplyCommand.Execute(null) directly, skipping CanExecute, so a click can apply an edit the editor would refuse. The wiring is scattered. About is hooked up in the page body. Identify, Settings and Firmware get their Click handlers where the header controls are constructed. Select-all, Load file and Save file are hooked up inside their SetUp helpers. WireMappingPane assigns CreateMappingItemTemplate(), and afterwards the page overwrites it with MappingRowTemplate, which is the template whose row marks follow edits.

For the refresh, I wrap the await in a try/catch on Exception and log a warning through AppLog.For<MainPage>() with "Device scan failed". This matches what the comment says the watcher loop already does. That means importing Microsoft.Extensions.Logging and CymeMex.Device, which is probably where AppLog lives. I don't rethrow and I don't show a dialog. A failed manual scan is no worse than a failed background one, and the next round will try again. For Edit, I read ApplyCommand once through SelectedDevice?.Editor and run it only when CanExecute(null) is true. A null device or a null command then quietly does nothing.

For the wiring, I add a WireHeaderButtons that takes _component_62, SettingsButton, FirmwareButton and the About button. I take the Click subscriptions out of the construction code and the SetUp helpers so nothing is hooked up twice. I could have kept the extra ItemTemplate assignment and left things as they are, but a template that always gets replaced is a trap. So WireMappingPane sets MappingRowTemplate itself, and it also subscribes SelectionChanged, select-all, load and save. I still need to check whether OnMappingSelectionChanged is already subscribed somewhere else. If it is, that subscription has to go, or selection changes will be handled twice.

The main risk is double or missing subscriptions, because each handler moves. Tests should click each header button and each mapping-pane button and confirm its handler runs exactly once. They should check that the mapping list's ItemTemplate is MappingRowTemplate once wiring is done. A watcher whose ScanAsync throws should produce a logged warning and nothing that propagates. With CanExecute false, clicking Edit should leave the editor untouched.